The character manager still routes and builds its network messages through the shared `ProtoCommand` names. Those names have drifted from the message classes they belong to, and some are misspelled. Each message class already carries its number in its own name, such as `C0200_WalkSynchMoveRespMessage`. We want this file to handle incoming notifications and send its two requests (sprite view and role info) by those plain message numbers instead. That way it no longer depends on the `ProtoCommand` names. Every message must still reach the same handler as now, and unhandled ids must behave exactly as they do today.

Today the notification handler in `XBCharacterManager` negates `notification.CommandId` and switches on the result against `ProtoCommand` members. Examples are `SC_WALK_SYNCH_MOVE`, `SC_SPR_CHANGE` and `SC_FELLOW_GUIDE_ROLENOTTIFY`. Each case then calls `GetData<>` with a message class whose name embeds a number. Most cases carry a trailing comment such as `//200` or `// 738` repeating that number. Two outbound paths do the same thing. The sprite view request builds a `C0201_SpriteViewClientReqMessage` and gets its notification from `CS_SPRITE_VIEW_CLIENT_REQ`. The role info request uses `CS_ROLE_INFO_REQ`, commented `//605`.

The problem is that the same number is written down in three places: the enum name, the comment and the class name. The enum names are the least reliable of the three. `OUTLE`, `NOTTIFY` and `ROLENOTTIFY` show that nobody reads them carefully. The other touched files follow the same pattern. For example, the bag UI sends 562, 568, 502 and 548 where it used to cast `ProtoCommand` values to int. So the aim is to make the number, which is what actually goes over the wire, the single spelling. I could add a fresh constants class, but that is just another table that can drift away from the class names. The class prefix already documents the id at every call site.

For each label I take the value from the comment and cross-check it against the `C0xxx` prefix of the class read in that case. This gives 200, 213, 400, 301, 601, 602, 603, 604, 211, 219, 233, 309, 402, 404, 738, 739 and 740. The 739 case keeps its "pet upgrade" note, since that says something the number doesn't. Of the two outbound requests, the `CS_ROLE_INFO_REQ` call carries a `//605` comment to check against, but the sprite view call has no comment. For that one I rely on the `C0201` class name and use 201. I should still confirm the old constant really equals 201 before dropping it. I also update the explanatory comment above the switch so it speaks of message numbers rather than `ProtoCommand` values. The negation stays exactly as it is, so the labels stay positive.

Edge cases. The external-move case between 213 and 400 sits outside what I am editing. Its label still needs a look, so this file doesn't keep a lone `ProtoCommand` reference by accident. A typo in a literal that duplicates another label fails at compile time. A typo producing an unused number does not fail, and that is the real risk here, so the cross-check against class prefixes matters. The `processed` default and the "not marked used" behaviour for unlisted ids are unchanged. The odd `break` placement in the 738 and 739 cases, outside the braces, is harmless, and I leave it alone.

Other call sites across the project that still use `ProtoCommand` need the same treatment. The bag UI already uses plain numbers for its messages. Whether the enum can eventually be deleted depends on every remaining reference being gone. That needs a project-wide search rather than an assumption.

A test should feed notifications with each negated id listed above and assert that the matching handler runs with the right message type. It should also assert that an unlisted id leaves the notification unprocessed. For the outbound side, it should check that the sprite view and role info requests are built with 201 and 605 respectively. Since the old constants should have equalled these numbers, comparing against the former enum values during the transition is a cheap extra check.